Editing a pending monthly bill so it moves into a month where the same contract already has a bill (even a cancelled one) hits the database unique constraint and throws. The user should instead get a clear Thai message that a bill for that contract and month already exists.

In the bill update path, after the edited fields are copied onto `existing` and `TotalAmount` is recomputed with `MonthlyBillRules.CalculateTotal`, the code calls `SaveChangesAsync` with no handling. A cancelled bill still holds its row for that contract and month. So changing `BillingMonth` to a month that has such a bill makes the save fail with a `DbUpdateException`, which escapes to the caller. I would rather catch the exception at save time than add a pre-check query, because the duplicate rule lives in the database. I filter it with `IsDuplicateBillException`, probably the same helper the create path uses, so other update failures still throw.

Returning `(false, message)` on its own is not enough. The tracked entity would keep the rejected edits, and the next `SaveChangesAsync` in the same scope would try them again. So I reload `existing` from the database before returning. The audit log call after the save must not run on this path. A service test should create a bill, cancel it, move another bill into that month, and assert the exact Thai tuple. It should then confirm that a later operation on the same scope, such as `MarkPaidAsync`, still succeeds.